The store logic code has loop variables whose names are confusing. The loops that walk the car info prefabs call each entry `infoCar2`, which suggests there is some other `infoCar` nearby when there isn't one. The loop that destroys the cars currently instantiated for a pack uses the misspelled `currenCarPrefab`. These names make the pack-purchase and pack-loading code harder to read and review. I want clearer, accurate names here, and I want the behaviour to stay exactly as it is.

Two loops walk `MySingleton<Manager>.Instance.carsInfoPrefabs`. The first marks each not-yet-bought car in `currentPack` as bought and fires `FireCarUnlocked` with "currency_pack". The second fills the `load` array for `pack` and records in `indexFake` the first car that is not purchasable on its own. Both call the iteration variable `infoCar2`, and the "2" suggests a second variable that these loops do not have. Between them sits a loop over `currentCars` that calls `NGUITools.Destroy` on each object. It runs when the last instantiated pack is set and differs from the requested one. Its variable, `currenCarPrefab`, is misspelled. It is also misleading, because those objects are spawned instances, not prefabs.

My plan is to rename `infoCar2` to `infoCar` and `currenCarPrefab` to `spinnerCar`. `InfoCar` is also a type name, so `infoCar` as a local sits beside the `InfoCar` type. C# resolves this without trouble, since the casing differs. References such as `InfoCar.PurchasablePack.none` still bind to the type. Each foreach variable is scoped to its own loop, so reusing `infoCar` in both methods causes no clash. I still need to check that the enclosing methods don't already declare a local or parameter named `infoCar` or `spinnerCar`. A clash there would be a compile error, not a silent change. I chose `spinnerCar` because these look like the cars shown in the store spinner, though that guess is worth confirming against where `currentCars` gets populated.

This is purely a rename, so there is no new behaviour to test. The check is that the code compiles. It is also worth a quick manual check that buying a currency pack still unlocks its cars once each, and that switching packs still clears the old cars before loading the new ones.